When a patient picks an appointment to pay and the app opens the payment confirmation screen, that screen is missing details. The patient's full name, the date texts, the consultation type description, the branch and the virtual indicator are not passed along. The confirmation should show the full appointment context and choose the correct payment messages.

Right now, before this handler pushes ConfirmarPago, it copies only idCita, indicadorVirtual and fechaInicio from objFiltroAtenderCitaz into App.filtroHorarioMedicoSeleccion. The confirmation screen and the payment screens after it probably read nombreCompleto, fechaTexto, fechaHoraTexto and variebla1 from the selection. They probably also read sucursal and indicadorVirtual from App.filtroHorarioMedico. When the user arrives from this path, those fields are empty or stale. I will fill them from the fields the appointment object already has: pacienteNombreCompleto, string3, string4, indicadorVirtualDesc, sucursal and indicadorVirtual. The name variebla1 is unclear, but it is the field used to carry the description, so I keep it.

The related payment screens also get null guards on montoParticular and correct handling of the dobleclick flag, so a missing amount does not crash or lock the button. A test should open confirmation from this path and check that the name, dates, type description, branch and virtual flag all appear.